Location management is still incomplete. Right now the code can only push a partial profile update to an existing location. An owner cannot add a new location. They cannot take one out of service and bring it back later. There is no way to read a location's raw stored profile with the quick cached-then-fresh behaviour other screens have. Connecting or disconnecting an online-payment provider for a location is also not possible. The locations screens need all of these so the owner can manage their premises and card payments from the app instead of somewhere else.

Today the repository has a save path. It gets the owner id, builds the location's profile key with LocProfileKey, and sends the patch through env.Signals as a Locations sync signal. Profile writes therefore already go out as patches under that key. The missing operations can mostly be thin layers over that same path, so they get the same queueing and sync behaviour as everything else.

Creating a location means inventing an id. I'll take the first 12 characters of a dashless GUID and build an initial profile with name and displayName both set from the given name. Currency falls back to "GEL" when it is empty. Country is included, along with active = true and a createdAt from env.NowIso(). The new id goes back to the caller together with the signal result, so the UI can navigate to it. Archive and restore are just patches that flip "active". That is a soft state, not a delete, which keeps the profile and its image prefix intact.

Reading the raw profile should follow the cache pattern: call back with the last snapshot, then with the stored one, or null when nothing is stored. I'll pass a loader to env.Cache.LoadAsync that reads the key with ReadOrNullAsync and parses it with BusinessEnv.ParseObject.

Payment providers are different. Credentials must not go into a profile document, and the server has to validate them. So connect does a POST to the location's payments endpoint for the provider, with the credential values and a mode. Disconnect does a DELETE on the same path. Both id and provider id are URI-escaped. Both go through env.ApiOkAsync so a refusal throws, and the caller has to handle that exception.

Tests should pin down several things:
- The create profile's fields, including the GEL fallback.
- That archive and restore send only the "active" flag.
- That the raw loader yields null for a missing profile.
- That the payment calls hit the escaped paths with the expected body.